In the sale flow's out-of-stock handling (response code 490), the local flag that checks segment pay types is named as though it detects beam or food orders. What it actually detects is QR/EDC payment segments. Rename it so readers understand why the stock alert is skipped, without changing behaviour.

When the response code is 490, the handler checks whether any entry in segmentDetails has pay_type 11, Config.SEGMENT_QR_BEAM or 9. If restaurant mode is off and no such segment exists, it hides the loading indicator and shows the insufficient-stock alert. The variable holding that result is called hasBeamOrFoodOrder, which misdescribes it. The values are payment-segment types. Apart from SEGMENT_QR_BEAM, they are probably QR and EDC card payment types, not food orders. Someone maintaining this branch could easily misjudge when the alert is suppressed.

I am only renaming the local to hasQrOrEdcSegment and updating its single use in the if condition. The predicate, the pay_type values and the isEnableRestaurant check all stay exactly as they are. I considered pulling the magic numbers 11 and 9 into named Config constants, but their exact meaning still needs confirming elsewhere, so that stays out of this rename. No tests are needed, because behaviour is unchanged. Existing coverage of the 490 path should pass as before.